When you drag a TrackBar with the mouse, the value is always taken from the horizontal position, measured from the left edge, whatever its fill direction is. On vertical or right-to-left bars, dragging does not follow the drawn fill, so the thumb moves the wrong way or not at all. Mouse dragging should match the bar's FillDirection on every orientation.

Today the left-button drag handler clamps on MouseXPosition against FinalBounds.Left and Right. Inside those bounds it computes the percent as (x − Left) / Width, with Minimum at the left edge. The existing comment even admits this ignores FillDirection. A BottomToTop bar dragged vertically therefore gets a value from X alone. To fix it, I compute the percent along the fill axis. For TopToBottom and BottomToTop I use Y against Top and Height, and for the others X against Left and Width. For RightToLeft and BottomToTop I then invert it with 1 − percent. I clamp on the computed percent instead of on raw X, so the below-Minimum and above-Maximum branches follow the fill as well, including the inverted ones.

For the test I set up a 50×200 BottomToTop bar at (100,100). I press the left button at y=155, a quarter of the way down, and expect about 0.75 after a MouseDragged event. One Tick lets the frame take focus first. The test file needs the LorlaRix.Sensor using to get MouseButtons.